Formation scripting has no test that covers a complete formation lifecycle. That means spawning and filling the slots, drifting around while shielded, then accepting new orders: a constant speed, random arrangement and a switched AI. Regressions in any of these could go unnoticed. A test that exercises this end to end is wanted.

The existing tests in Tokens12Tests drive the world with Fight, Exec and GameWorld.Run and then assert on the outcome. Formations (Phalanx) created through TablePhalanx.Create look uncovered here. I want one scenario that walks through the whole chain. Create the "三角阵" formation and run briefly. Expect three members in monsterCount. Grant the respawn-invulnerable state through 设定阵型属性 so the player's fire does not thin the group. Then check that the formation's transform moves over time, which means it wanders.

The second half issues the follow-up commands in a single Exec: 阵型恒定速度(5), 阵型随机排列, and 阵型切换AI with AI闪现(顶,0.2). The test should pin down several things. speedFollow becomes 5 right away. After a short run every member has isAlwaysSpeed set and has blinked above y 10. The count is still three. Checking the count again guards against the reshuffle or the AI swap dropping members. No production code should need to change if these commands already behave correctly, but I still need to confirm that the position threshold matches the "顶" blink target.